Clicking in a TextListWidget often selects and highlights the wrong line. Once the list is scrolled, a click picks a line as if the list were at the top. With a TextScale other than 1, the clickable areas and the highlight keep the unscaled line height and width, so they drift away from the text. A click should select the line actually shown under the cursor, at any scroll position and scale, and that same line should be drawn highlighted.

At present HandleInput walks mText from index 0 and advances by Manager.Font.LineHeight plus LineSpacing. It ignores both TextScale and ScrollBarY, and it measures line width without the scale. The highlight drawing uses the unscaled height and width too. Draw, by contrast, starts at the first line the scroll bar shows and lays lines out at the scaled height. It also passes ProcessDrawItem the loop count from the first drawn line rather than the index into mText, so a selection made while scrolled is highlighted at the wrong line. I want hit testing to copy Draw's layout exactly. That means starting at Math.Ceiling(StartY / lineHeight), stepping by the scaled height, and using GetStringWidth with TextScale. ProcessDrawItem should then get the real mText index and the line's y before the offset. I could instead work out the index by dividing the mouse y by the line height. But then the rounding and the rule that only lines lying fully inside the widget count would have to be matched separately. Walking the lines keeps those rules identical to Draw. A null ScrollBarY still needs to mean starting from 0.

The test fills the list with lines of spaces so that only the highlight adds colour. It scrolls to the end and clicks the top visible line. It then checks that SelectedItem equals Math.Ceiling(StartY / lineHeight), and that the pixel shows the selection colour (255, 153, 153). Finally it sets TextScale to 2 and checks that a click at 3 * lineHeight + 1 selects item 1.